In WorkRecipesServerManager, the loop that notifies connected cities of recipe changes uses the loop variable `jobId2`. That name is unclear and is easy to confuse with the base job type identifier `jobId`. The variable should be named so it plainly refers to a job instance key. Behaviour must not change.

The method iterates over ServerGameState.Jobs, deconstructing each entry into a Guid key and a job. For every job with a CitizenId that resolves through ServerGameState.TryGetCitizen, it sends an UpdateJobRecipesMessage built from that key and the citizen. The comment in the loop explains that jobId is a base job type and that each instance of that type that has a citizen gets its own message. So the key of the Jobs dictionary is an instance identifier. Calling it `jobId2` sets it beside `jobId` and makes it read like a second copy of the type id. A reader could then pass the wrong Guid into the message.

I am renaming it to `jobInstanceId` at both of its uses: the deconstruction and the constructor argument for UpdateJobRecipesMessage. This is a pure rename of a local. The filter conditions and the send call stay the same, so no other file needs changes and behaviour is unchanged. I don't expect a new test. Any existing test that checks one message per assigned instance should still pass.